Two problems in the settings dialog. First, when I edit a file association and change its extension to one that isn't listed yet, the list keeps the old row and adds a new one, so the "edit" really produces a duplicate. It should replace the row. Changing only the letter case, like PDF to pdf, should not count as a new extension. Second, just tabbing out of the plugin folder box, without typing anything, rescans the folder and rebuilds the plugin list. That should only happen when the text was actually edited.

Today, when the association edit dialog returns OK, the handler compares `dlg.txt拡張子.Text` with the selected row's text. If they differ and no row has the lowercased extension, it builds a new `ListViewItem` and adds it. It never removes the selected row, so the original stays and the user ends up with two entries. The comparison is also case-sensitive, while the duplicate search lowercases the dialog text. So typing "PDF" over "pdf" counts as a change, and then it collides with the row's own text and shows the error.

I'll lowercase the dialog text in the first comparison. That makes a case-only edit go down the same branch as no extension change. In the add branch I'll remove `lvw関連付け_リスト.SelectedItems[0]` before adding the new item. Removal has to come first, while SelectedItems[0] still refers to the original row; otherwise the new item, which is marked Selected, could be the one picked. The existing-extension error path stays as it is, and I'll rewrite the comment to match. A test should check that renaming an extension leaves exactly one row, that a case-only change takes the else branch, and that renaming onto an existing extension leaves the list unchanged.

For the plugin folder, `EV_プラグイン_TxtBox_Validating` calls `UpdatePluginFolder` every time focus leaves the box. I'll guard the call with `txt.Modified`, so only real typing triggers a rescan. The browse button probably rescans on its own. Whether it sets the text in a way that leaves Modified false, and whether Modified needs resetting after a rescan, still needs a look.